The wish-list add/edit form reads its current record through the general "my fabrics" data-access definitions. Those column names describe a different table from the one wish-list rows come from. In edit mode, the fabric name, amount, measurement, pre-cut, rating, description and last-updated values are looked up under names that do not match the wish-list data, so the form cannot load an existing wish-list entry correctly. Inventory and wish-list fabrics now have their own data-access definitions. The wish-list form should read its row using the wish-list column names so that editing a wish-list item works.

This view fills its controls from addEditFormController.currentDataRow. The record-loading method and the three combo loaders (LoadFabricRatingComboBox, LoadMeasurementComboBox and the pre-cut loader) each create a SystemUserDAO.MyFabrics instance. They only use it for its column-name properties: FIELD_MYFABRICID, FIELD_MYFABRICAMOUNT, FIELD_MYFABRICMEASUREMENTID, FIELD_MYFABRICPRECUTID, FIELD_MYFABRICRATINGID, FIELD_MYFABRICDESCRIPTION and FIELD_MYFABRICLASTUPDATED. Each value is indexed out of the row by that name and, for the ids, passed through ToString and Convert.ToInt32.

This form edits wish-list fabrics, and the rows it gets are wish-list rows. The generic MyFabrics names probably describe the inventory table, or a combined table that has since been split, so the indexer either misses the column or reads the wrong one. The DAO layer now has separate MyWishListFabrics and MyInventoryFabrics classes. The inventory form's view is moving to MyInventoryFabrics in the same change, so this view should move to MyWishListFabrics. Its equivalents are FIELD_MYWISHLISTFABRICFABRICID (the fabric foreign key, which is why "FABRIC" appears twice), FIELD_MYWISHLISTFABRICAMOUNT, FIELD_MYWISHLISTFABRICMEASUREMENTID, FIELD_MYWISHLISTFABRICPRECUTID, FIELD_MYWISHLISTFABRICRATINGID, FIELD_MYWISHLISTFABRICDESCRIPTION and FIELD_MYWISHLISTFABRICLASTUPDATED.

I could hard-code the wish-list column strings here, or ask the controller for them. But the view already follows the convention of taking names from a DAO object, and the sibling view follows it too. Swapping the type keeps both forms parallel and leaves the names defined in one place. I keep the local variable name myFabrics. Renaming it would add noise across every method without changing behaviour, and the type now states which table is meant. In the combo loaders the code constructs with the unqualified MyWishListFabrics while the declaration uses the SystemUserDAO prefix, the same pattern the current code uses for MyFabrics. I need to make sure the namespace import that makes this work covers the new class too.

Edge cases do not change with this swap. Every id is still converted through ToString and Convert.ToInt32, so a DBNull or empty value in any id column still throws, and the comment above that block already says so. The record loader still resolves measurement with GetCategoryItemName while LoadMeasurementComboBox uses GetMeasurementName. SelectedItem still only takes effect when the name matches a loaded item. These deserve their own look later; mixing them into a rename would hide the point of this change. The zero checks on intMeasurementID and intPreCutID in the combo loaders still apply to the new columns as before.

Outside this file, the DAO project needs MyWishListFabrics with exactly these property names, and I should check whether MyFabrics still has any callers before deciding its fate. Other wish-list screens, such as a list view or the controller's save path, probably still reference the old field names. I'll search for FIELD_MYFABRIC across the solution so no screen is left reading one table with the other's column names. The controller's currentDataRow must also actually come from the wish-list query, or these names will not resolve.

A test should load a wish-list row with known values into the controller and open the form in edit mode. It should check that the fabric name, amount, measurement, pre-cut, rating, description and last-updated fields show that row's values. The rating, measurement and pre-cut combos should select the matching items. A parallel test on the inventory form would confirm that the two forms no longer share column definitions.